The filter column code in App.Filters is hard to read because its local variables have meaningless names. The method that builds the text filter menu uses list, list2, node and node2. The two sort comparers, one on card source records and one on summon conditions, hold their result in num in one place and N in the other. Please give these locals names that say what they hold, so the code can be reviewed and maintained more easily. Behaviour must not change at all: the same menu items in the same order, and the same sort results.

The text filter column builds its menu like this. It gets the matching cells through GetCellsMatching with a comparer, which is HasSameValue in one branch. For each cell it creates a TextFilterItem and sets both Text and the lowercase text field to the cell's string value. If the value is null or only whitespace, it relabels the item as "<<空白>>", creates a second item labelled "<<空白以外>>" with isNonBlank set, and inserts the pair at positions 0 and 1. Otherwise it appends the item. The locals doing this are list, list2, node and node2, and nothing in those names says which is the cell list, which is the menu list, or which item is the blank entry and which is the non-blank entry.

The two comparers follow the same pattern. One reads Card.Braves arrays, the other reads Card.SummonCondition records. Each compares empty or null first, then length, then the first element, stores the outcome in a local, and negates it unless SortDirection is Ascending. One calls that local num and the other calls it N. The code is the same idea written with two unrelated names, which makes the pair harder to compare side by side.

My plan is a purely local rename. The cells from GetCellsMatching become cells, the menu list becomes items, the per-cell TextFilterItem becomes item, and the extra entry becomes nonBlankItem, which matches the isNonBlank flag it carries. In both comparers the outcome variable becomes result. I am not extracting a shared helper for the two comparers, even though their structure suggests one. They work on different types (CardRecord arrays with Items versus CardRecord2 with Keys), and merging them would be a behavioural refactor, not a readability fix. Keeping this change to names only makes it trivial to review.

Edge cases matter only in the sense that nothing may shift. The null-or-whitespace test, the Insert(0) and Insert(1) positions, the raw value kept in text while the label is replaced, the -1 and 1 returns for missing records, and the final negation for non-ascending order all stay exactly as they are. The existing comments already describe some quirks, such as blank entries repeating when several distinct blank values occur, and whitespace-only items matching only their exact string. Whether those should be fixed is a separate question, and I am deliberately not touching that logic here.

Nothing outside these methods should need to change. All the renamed identifiers are method locals, and the fields being assigned, Text, text and isNonBlank, keep their names. I still want to check that no lambda or nested scope in the same methods already uses items, item or result. A clash there would be a compile error, not a silent change, so the build will catch it.

A test for this should pin down current behaviour, not new behaviour. For the menu builder, a grid with ordinary values plus one blank value should yield the non-blank and blank entries first, in that order, followed by the other values in cell order. For both comparers, the test should cover empty-versus-empty returning 0, empty-versus-non-empty returning -1, different lengths ordering by length, and a descending sort negating each of those. Running the same assertions before and after the rename confirms the change is cosmetic.